In the LAN printer selection dialog, a printer picked with the keyboard does not stick. If I click one printer's row and then move to another row with an arrow key, the list refreshes itself every second and jumps back to the previously stored printer's row. Pressing OK then returns that stored printer, not the one I moved to. Keyboard users end up printing to the wrong printer without noticing. A row reached with the keys should count as chosen, exactly as a clicked row does, so that it survives the refresh and is the printer OK returns.

Today the dialog records the chosen printer only in the mouse handler. On CellMouseDown it sets `printer` from `printList`, copies its `mac`, and updates `macLabel`. The periodic refresh probably re-selects whichever row matches the stored `mac`, and OK takes that printer. Arrow keys move the grid's selection, but nothing updates `mac`. So the next refresh moves the highlight back to the old row, and OK takes the old printer. The cause is that the keyboard path never updates the stored choice.

I'll handle KeyUp on `printerdataGridView` and do what the click does: take `SelectedRows[0]`, look up the printer in `printList`, and set `printer`, `mac` and the label. I could instead hook SelectionChanged, since it covers both mouse and keys. But the refresh itself changes the selection when it re-selects the stored MAC, and a SelectionChanged handler would then fire in the middle of a refresh, possibly against a half-rebuilt list. KeyUp fires only for user input, which keeps the refresh out of it. KeyUp rather than KeyDown, because by key-up the grid has already moved its selection.

The handler must run under `lockDV`, the lock the refresh probably holds while it rebuilds the rows. It also has to guard two cases: no row is selected, and the selected index is at or beyond `printList.Count` because the grid and the list are briefly out of step. In either case it returns and leaves the stored choice alone. The designer code needs the KeyUp subscription next to the existing CellMouseDown and CellMouseDoubleClick ones.

The test needs two printers on the LAN. I'll start a background thread that announces a second printer with a different MAC over UDP from 127.0.0.2 to the listening port on loopback. The test waits until the server lists two printers, then opens the dialog with `mac` set to the stored one. In the dialog it clicks the stored printer's row, presses Down or Up to reach the other row, and waits past a couple of refresh cycles before clicking OK. It asserts that `lp.mac` is the other printer's MAC. The announcer thread is stopped and joined in a finally block.